The scan point list is built in two places: once at startup in Form1_Load, and again when the device model is changed at runtime. The two copies have already drifted in form. The list should be built from a single definition, so both paths always produce identical rows.

Today Form1_Load fills listView1 with one row per point up to Program.iPointCount. Each row holds the index, an angle of -45 plus i times Program.dAngleResolution in F2 format, and six empty columns, with even rows gray. The model-change handler clears the list and then rebuilds it with its own inline loop that uses a string-array constructor. That loop yields the same cells today, but it is a second copy that can easily drift from the first. I'll move the startup loop into one private method that clears the list first and then builds the rows. Both Form1_Load and the model-change path will call it. Clearing at startup is harmless on an empty list.

The model-change path still has to call GetConfiguration before the rebuild so that iPointCount and dAngleResolution reflect the new model. The existing order already does that. A test should switch models and check that the row count equals the new iPointCount. It should also check that the first angle is -45.00, that each angle steps by the resolution, that even rows are gray, and that no rows from the previous model remain.